When a test fixture asks the scene builder for an AudioSource field, it gets a bare source with no clip. Scripts that play a sound then see a null clip and fail or behave differently than in the real game. Auto-filled AudioSource fields should come with a placeholder clip so sound-playing code runs as it does in the game.

The Build helper fills serialized fields by type. Transform, RectTransform and Image each get a dedicated branch. Anything else that is a concrete engine Component falls through to a generic branch at the end, which probably just adds the component. For an AudioSource, that leaves clip null. Game code that reads or plays the clip probably trips over that. This is the same gap the weapon templates have when they add a bare AudioSource to the Gatling and the Laser, and those templates are being changed to give their sources named clips.

So I'll add an AudioSource branch next to the Image one. Like the Image branch, which hands out a Sprite named after the object, it gives the source a new AudioClip named after the field. The branch has to sit before the generic component check, or that check catches AudioSource first. A test should pin down that a built AudioSource field is non-null, has a non-null clip, and that the clip carries the field's name.